The DHL return-label converter still tags each generated return shipment with the old export method and source values, PMS and InnaAplikacja. Those enum members are being reorganised project-wide. Return labels need to be recorded as DHL24 return exports from an "other" source, so they are classified correctly.

Today the converter builds a ListZwrotnyDhl from an existing list. It copies the list ID into IdPms and the list number into NumerPms, and it swaps the sender and recipient. It also sets Pms to Zrodlo.InnaAplikacja and MetodaEksportu to MetodaEksportuEnum.PMS. The shared enums are being restructured: other code now uses names such as Zrodlo.Inne, Zrodlo.Nieznane, MetodaEksportuEnum.Brak and carrier-specific members. So the old members probably no longer fit, and may no longer exist. PMS was also vague for a return label. Dhl24Zwrot states exactly what the record is, and Zrodlo.Inne is the replacement for "another application."

The sibling converter that uses an object initializer has to get the same two values, or the two paths will disagree. The expiry date and the party swap stay as they are. Stored rows that hold the old integer values still need a look, because a renumbered enum would read back differently when cast. A test should convert a sample list and assert Pms == Zrodlo.Inne and MetodaEksportu == Dhl24Zwrot.